When a design-by-contract check fails without an explicit exception type, every check throws the same PreconditionException. A null argument, an empty string and an out-of-range value should instead surface as the standard framework types that callers and tooling already recognise: ArgumentNullException for IsNotNull, and ArgumentOutOfRangeException for IsNotEmpty and InRange. The other checks should keep throwing PreconditionException, and an explicitly supplied exception type must still win. The failure message and the inner exception should carry through as before, and the class documentation should describe which exception each check throws.

Today IsNotNull, IsNotEmpty and InRange pass the caller's exceptionType straight through, and it is null on every convenience overload. Check and Violation then fall back to PreconditionException, so a null reference looks exactly like any other broken contract. Anyone catching ArgumentNullException around a Require.IsNotNull call gets nothing. The fix is a default per check, not a new global default: for IsNotNull I substitute typeof(ArgumentNullException) when exceptionType is null, and for IsNotEmpty and InRange I substitute typeof(ArgumentOutOfRangeException). The remaining checks keep passing null and so still end up with PreconditionException.

I could instead put a switch inside Check or Violation that picks the type from some hint. But those helpers don't know which public check called them, and threading that through would widen their signatures for little gain. Coalescing at each call site keeps the existing contract intact: a non-null type from the caller is used untouched, including the existing fallback to ArgumentException when that type is not an exception. Only the null case changes.

The real trap is in Create. It currently asks whether a (string, Exception) constructor exists and then calls Activator.CreateInstance with the arguments message and inner. ArgumentNullException and ArgumentOutOfRangeException both also have a (string, string) constructor. When inner is null, which is the usual case here, the binder cannot choose between the two. The call probably fails with an ambiguous-match error instead of producing the exception we want. Earlier that rarely mattered because PreconditionException is presumably the common path, but now these types become the default for three frequent checks.

So I keep the ConstructorInfo that GetConstructor already found and invoke it directly. That binds exactly to (string, Exception), or to (string) as the next option, with no overload resolution at call time. It also places the message in the message slot rather than risking it landing in a paramName parameter. The parameterless fallback through Activator.CreateInstance stays as it is, since it passes no arguments to confuse the binder. I'll leave a short comment explaining why the constructor is invoked directly, so nobody "simplifies" it back.

This is a behaviour change for callers. Any code that catches PreconditionException around IsNotNull, IsNotEmpty or InRange will stop catching those failures. I still need to search for such catch blocks, and to check whether PreconditionException relates to ArgumentException at all. The class summary also has to be rewritten, because it currently says a broken check throws PreconditionException or the given type. It should list which check defaults to which exception.

Tests should pin down the following. IsNotNull(null) throws ArgumentNullException. IsNotEmpty with null and with an empty string both throw ArgumentOutOfRangeException. InRange with a value just below min and just above max throws ArgumentOutOfRangeException, while min and max themselves pass, since the condition is strict less-than and greater-than. The exception's Message contains the supplied text, for example "String is null or empty" or the formatted "is out of range" text. An explicit exceptionType still overrides the default. A type that is not an exception still yields ArgumentException. IsEmpty on a non-empty string still throws PreconditionException. A direct test that Create builds ArgumentNullException with a null inner exception, without an ambiguity error, guards the reflection change.